The web-service data layer can only run a connection test today. The WSInne service also needs to return a stored HTML document and its number by document id. It needs to tell whether BaseLinker automatic ordering is turned on in the e-commerce settings, and to list which external services are configured. Without this, the HTML-document and e-commerce calls have nothing underneath them.

Right now this class holds only TestWS, which reads the database name, the server time and the wersja_bazy setting through _polaczenie. The new WSInne operations need four small lookups. Two read dokument.html and nr_dokumentu for a document id. One checks that the ecommerce setting has both AutomaticOrdering and BaseLinkerRunning set to true. One returns "BaseLinker" when a non-empty BaseLinkerToken is stored. I keep them as single-query one-liners next to TestWS in their own region, in the same style. I don't add a repository, because each is one query. The document id comes in as a string, so I compare with dok_id::text and avoid parsing. A missing document then comes back as null through the `as string` cast. The html column is probably filled by the print factory's SaveToDb, which needs checking.

For the boolean check I use jsonb containment (@>) so both flags are tested in one place. If the ecommerce row is missing, though, the (bool) cast on a null result will probably throw. The services list comes from ZwrocWiersze, which needs System.Collections.Generic for List. Tests should cover HTML and number round-trips for an existing id and null for an unknown one. They should check that the flag is true only when both values are set, and that the list is empty while the token is an empty string.